The BsonTypeMapper interop wrapper does not build. Its static constructor and its members read native field and method handles that are never declared, and the nested Conversion enum that the private Convert method needs does not exist. Many other wrappers in the MongoDB.Bson and Google.Protobuf bindings fail the same way. The wanted outcome is that these wrappers compile again and their calls reach the native methods.

BsonTypeMapper's static constructor resolves the class pointer first and then looks up field and method handles against it. Its accessors also read those handles. For example, the customTypeMappers setter passes NativeFieldInfoPtr___customTypeMappers to il2cpp_field_static_set_value. None of these handles is declared on the class, so every reference is unresolved. I plan to declare them as private static readonly IntPtr fields. That covers the three static fields (fromMappings, fromToMappings and customTypeMappers) and the seven method handles for MapToBsonValue, MapToDotNetValue, RegisterCustomTypeMapper, TryMapToBsonValue and Convert. Marking them readonly still lets the static constructor assign them, and nothing else should write to them. The handle names have to match the identifiers the constructor and accessors already use, character for character. Otherwise the build breaks again in a different place.

Convert takes a Conversion value, so I also need a nested public Conversion enum. I don't have its members, so I declare it empty. The other interface and token wrappers are missing their handle fields in the same way, so each of them gets matching declarations too. The first test is that the whole project builds. After that, a test should load the type and check that each handle comes back non-zero. It should also call MapToBsonValue and RegisterCustomTypeMapper once, to show the lookups resolve against the class pointer.